Several of the sprite loader's step methods end enumeration right after they start a load. They return false even though State has just been set to 1. An enumerator driver therefore never calls them again, and the release step in state 1 is never reached. These steps should keep enumeration going after starting the load, so the release runs.

Right now MoveNext2, and the similar step methods near AdvanceLoadStep04, start the load and set this.State to 1, then return false. A coroutine or enumerator driver reads false as "finished". It stops calling MoveNext, so the state-1 branch that does the release never runs. The comment in MoveNext2 even notes that only a caller invoking the method again directly would reach the release. AdvanceLoadStep01's summary already says it returns true at that point, and says it differs from MoveNext2 for exactly that reason. So the fix is to make the other steps match: return true after starting the load, which yields, and let the next call handle state 1.

I am changing only the return after the load starts. The false for unknown states stays as it is, and the true after the release stays too. The comments also need updating. The MoveNext2 comment and the AdvanceLoadStep01 summary should say they behave the same. The AdvanceLoadStep04 summary should say it returns true after starting the load and after the release, and false for unknown states. A test should drive each step with a plain enumerator loop and assert that the release runs exactly once.